Several UI test classes each carry their own private copy of the same control-lookup helpers: a generic find-by-name, a recursive walk over all child controls, and a click-button-by-text. The copies are likely to drift apart. Tests should share one definition so dialog-driving behaviour stays consistent across suites.

The survey coordinate-system test class has a private Find<T> that calls form.Controls.Find(name, true), expects exactly one match through Single(), and casts it to T. The bulk copy manager tests have the identical method. The data extension tests privately define Click, which strips "&" from button text and calls PerformClick on the first match, and All, which recursively flattens the control tree. The shared Dialogs class in ScientificComputing.Tests already provides All and Click but has no Find. So I am adding an internal Find<T> there with the same semantics, then deleting the private copies.

In this file I pull the helpers in with a using static directive, so existing Find<T> call sites compile unchanged. I am not wrapping anything in a base class; a static import keeps the call sites as they are. The bulk copy manager file also loses its copy, and it probably needs the same using static import, which I should check. The tests themselves should behave as before: Find still throws if a name matches zero controls or more than one.